The project scanner skips files whose absolute path contains folders like build, bin/Debug or .idea, even when that folder sits above the module. If the whole project is checked out under a folder named "build", every file is silently dropped. Only folders inside the module should cause files to be skipped.

Today ProjectScanner runs its skip checks against absolute_path, looking for fragments such as "/bin/Debug/", "/obj/Release/", "/.vs/", "/.idea/", "/build/" and "/global-packages/". Any of these in the parent path excludes every file, so a checkout under a folder called build produces no files for the module. The fix is to compute relative_path first, as the module path stripped from the absolute path, and run the same checks on it. I do this before the TrimStart('/'), so the leading slash is still there and a top-level "build/" inside the module still matches "/build/". Excluding the module's own prefix is simpler than trying to anchor each pattern some other way, and the list of skipped folders stays the same.

The existing test should move its project root into a folder named "build". Today that alone would break it, because every file under the root would be skipped. The test should also add app/build/e.cs to confirm that a build folder inside the module is still skipped. The other expectations, such as excludes, variables and links, should hold unchanged, and the test name should say the skips apply inside the module.